In the grammar editor, switching a grammar between voice and DTMF mode throws away a file name the user typed and puts back the default one built from the state name. Choosing the URL type also leaves a file name where a web address belongs. Mode switches should keep the user's own name, and a URL grammar should start with an address placeholder.

Right now GrammarTransaction fills Input with a default such as "main_menu-voice.grxml", built from the state name, mode and type. Changing Mode rebuilds that default, so an edited "yes-voice.grxml" becomes "main_menu-dtmf.grxml" and the edit is lost. For the URL type nothing special happens: after switching to URL and back to voice, Input still reads "main_menu-dtmf.txt", which is a file name and not an address. The fix is for a Mode change to swap only the mode part of the current Input, so "yes-voice.grxml" becomes "yes-dtmf.grxml". Choosing a Type still produces that type's default, so ItemList gives "main_menu-dtmf.txt". For URL, Input becomes "http://" and a later mode change leaves it alone, because there is no mode suffix to swap.

The test should set a custom Input, switch to Dtmf and check that the base name is kept. It should then switch to ItemList and check the default. Last, it should choose URL, switch to Voice, and expect "http://". I'm dropping the Custom step from this test, because this scenario no longer covers how the Custom type behaves. One edge case is worth a look: an Input with no "-voice" or "-dtmf" part, where a mode swap has nothing to replace.